The form model names its database columns with string literals scattered through the services and queries. A typo or a renamed property then breaks SQL silently at runtime. I want the column names for forms and related tables defined once, alongside the model, so queries stay in step with the properties.

The Form class today exposes only TABLE_NAME. Code that builds statements against tbl_FRM_Form has to spell each column by hand. Other models are getting the same treatment: FormGroupCount, FormAnswer, Distribution and FormTemplate. So Form should follow one pattern. I'll add top-level constants for the identifiers that callers already refer to in a constant style: FormID, FormTemplateID, OrganisationID and IssuedToOrganisationID. I'll also add a nested DatabaseColumns class that services can alias, for example with a using Column directive. Using nameof ties each name to its property, so a rename carries through or fails to compile.

CurrentWorkFlowID is the one exception. It is a plain string, because the Form model probably has no property with that exact name, though I should check that. The new constant name ISSUED_TO_ORGANISAITON_ID_COL_NAME has a misspelling. If callers already use it, I'll match it rather than rename it now.

The services that reference these columns still need a look so they can switch over. A test should confirm that statements built with these constants produce the same SQL column names as before.